The scheduler's helpers that load non-working time, staff furlough, staff absence and holidays for a contact all insist on an engineer-to-resource dictionary. Callers that only show one person's items on a single resource row have no such map. Today they must build an empty one or pass null by hand just to satisfy the signature. I want these four loaders callable without that map, so such callers can give just the single resource ID. Callers that already pass a map should work as before, and their items should still go to each engineer's own row.

Right now `GetNonWork`, `GetStaffFurlough`, `GetStaffAbset` and `GetHolidays` each take `Dictionary<int,int> engineerResourceIDs` as a required final parameter, next to a plain `int resourceID`. The map is only useful when appointments are spread across several engineer rows. A caller that places everything on one resource still has to supply a value for it. That makes single-resource call sites noisier than they should be, and a new call site that omits it will not compile.

The map is the last parameter in all four signatures, so I can give it a default of null without reordering anything. Existing positional and named-argument callers keep binding the same way. One alternative is adding overloads without the map that forward to the full versions. That would double the surface for four methods and invite the two versions to drift. An optional parameter keeps a single signature per method. Optional defaults are compiled into the caller, so anything referencing these methods from another assembly probably needs rebuilding to benefit, though existing calls keep working.

The real risk sits inside the method bodies rather than in the signatures. Before relying on the default, I need to check how each body uses `engineerResourceIDs`. If any of them indexes the dictionary or calls `ContainsKey` on it without a null check, an omitted argument becomes a null reference at run time. I need to confirm that a null map falls back to `resourceID`, and ideally that a map missing the contact's key does the same. If a body does not handle this, I will add the guard in that body. Other callers of these four methods should be reviewed to see which ones can drop the argument.

Tests should call each of the four loaders with the map omitted and check two things: no exception is thrown, and every returned appointment carries the supplied `resourceID`. They should also call each loader with a map containing the contact and check that the mapped resource is used. A map that lacks the contact should exercise the fallback path.